The pie chart property registrations wrap every default value in a redundant explicit `(object)` cast before handing it to `RadPropertyMetadata`. This is noise that makes the static constructors harder to read. Remove the casts so the defaults read naturally, without changing any registered default value or type.

In the static constructor of `PiePointElement`, `RadiusAspectRatio` (float 1F), `OffsetFromCenter` (double 0.0) and `IsVisibleInLegend` (bool true) are registered with metadata whose default is explicitly cast to `object`. The pie and donut series registrations do the same for `RadiusFactor`, `LabelMode`, `LabelsOffsetFromCenter` and `InnerRadiusFactor`. The cast is probably redundant: the constructor presumably takes an `object` default, so C# boxes the value implicitly. I still need to check that no overload would bind differently, for example one taking a `bool` or an enum as a first argument. If one exists, the removal would change which constructor is called. The literal suffixes matter more than the cast. `1F` must stay a float and `0.0` must stay a double so the boxed type still matches `typeof(float)` and `typeof(double)`.

I want a cleanup only, so I do not replace the literals with typed constants or restructure the registrations. The `Bind` calls stay unchanged. I apply the same edit to `PieSeries` and `DonutSeries` for consistency. A test should read each property's default value and assert both its value and its runtime type, for example that `RadiusAspectRatio` defaults to a float equal to 1.